The hidden DoP test menu in frmMain produces DSD_TEST files, but the DoP stream cannot play them today because it treats every file as a real DSD container and tries to parse a header. A DSD_TEST file holds only one byte. We need such a file to play as a steady stereo DSD64 signal of that byte, lasting 600 seconds. That lets DoP output be checked against a known bit pattern.

Right now the DOPStream constructor always calls Header.ReadHeader on the filename and then opens a FileStream. It sets Frames from the header's SampleCount divided by 16. ReadDSDBytes then maps byte indices onto the interleaved per-channel blocks using ChannelNum and BlockSizePerChannel. A DSD_TEST file has no header, so this path cannot work with it. I'll check the extension with mFileString.GetFileExtension and compare it upper-cased against "DSD_TEST". When it matches, I read the whole file into a TestPattern field and set ChannelNum to 2. Frames becomes 600 s of DSD64 (2822400 bits/s) over 16 bits per DoP frame. Format becomes a 24-bit stereo WaveFormat at 2822400 \ 16. Then I exit early without opening fs.

Handling the pattern inside ReadDSDBytes is the smallest hook. I return two arrays of Count copies of TestPattern(0), so the DoP packing and bit-reversal code downstream runs unchanged. Only the first byte is used. A zero-byte file would probably throw on TestPattern(0), which I'm accepting for a hidden tool. Because fs stays Nothing in test mode, any Dispose or Close on it still needs a look. A test should check that Frames is 600 × 2822400 \ 16 and that every DSD byte returned for both channels equals the file's byte.